The three soil-texture checkboxes have inconsistent, misleading names. The coarse one is spelled "Course". The medium one uses a different prefix from its siblings. The fine and medium ones carry a "CA" suffix even though they are shared controls and every region's query reads them, not just Canada's. This makes the query-building code hard to read and easy to get wrong when someone adds or edits a texture combination. Please give the three checkboxes consistent, correctly spelled names with no region suffix everywhere they are declared, created and referenced, including the tests. The visible labels and query behaviour must not change.

The query builder has seven texture blocks, one for each non-empty combination of the three checkboxes, and at most one of them runs. They test ckboxUseCourseTexture, chkboxUseMediumTextureCA and ckboxUseFineTextureCA in various orders and negations. Whichever block fires adds the same TEXTUREGROUP clause to every region it handles: Canada, and the euCrop flag shows the EU too. The two- and three-texture cases wrap their ORs in parentheses so the group binds as one term among the ANDs. The logic is sound. The names are the problem. "Course" is a misspelling, "chk" and "ck" prefixes are mixed, and the "CA" suffix suggests a Canada-only control that in fact drives all regions.

This is a pure rename to ckboxUseCoarseTexture, ckboxUseMediumTexture and ckboxUseFineTexture. I am deliberately not restructuring the seven blocks into something like building a list of selected textures and joining them. That would be tidier, but it would risk changing the exact query text, including the odd spacing inside the parenthesised clauses that the tests compare against. It also belongs in a separate change. Keeping every condition's operands and negations in the same positions means each block still selects exactly the same combination. I also keep the non-short-circuiting & as it is, since changing it is not part of a rename.

The rename has to reach every place the fields live. That means the field declarations in both partial-class declaration blocks and the construction code where the three checkboxes are placed with the labels "Coarse", "Medium" and "Fine". Those labels and positions stay as they are. It also covers the second query-building file, which has its own seven texture conditions keyed on bCA, where I'll also fix the "Course only" comment to "Coarse only". The tests tick controls by string name, so the compiler won't catch stale references there. Host.Tick with an old name would probably fail only at run time. I'll update every test string, and afterwards I'll search the project for any remaining "Course" or "TextureCA" text in designer resources or other reflection-based lookups.

For tests, the existing TextureCombinations theory already pins the clause text and the matching taxa for the coarse-only and fine-only cases and the three paired cases. Updating its names is enough to show behaviour is unchanged. The ApplyQuery tests that tick the medium box should keep producing the same drawing and zoom results. If any control name were missed, those tests would surface it by failing to find the control.